Returning to the main menu leaves two options objects alive. The menu's buttons talk to the new one while the one kept from the earlier visit still acts. Turning shadows off also switches off the tutorial's light entirely, leaving it dark, when only shadows should go. And the shadow and volume choices take effect only on the first entry into the level scene. Menu reloads should keep exactly one options object, and the choices should apply on every entry.

Today `Options.Start` only calls `DontDestroyOnLoad`. When the menu scene loads again, its own `Options` comes up beside the one carried over, and the scene's buttons are wired to the newcomer. So I keep the new instance and destroy every other one in `Start`, not the usual guard that destroys the newcomer. `Destroy` is deferred to the end of the frame, so the old instance's `Update` still runs once. Per the new comment, that update is what opens the high-score panel. `IntroAudio` needs the same treatment so the music plays only once.

For shadows, `Update` in build index 1 does `FindObjectOfType<Light>().enabled = false`. I'll set `shadows = LightShadows.None` instead, still on the first light found rather than `dirLight`. `shadowSwitch` and `volumeSwitch` latch true and are never cleared, so a second entry does nothing. I'll clear them whenever the active scene isn't index 1. Tests should check that the light stays enabled with no shadows, that one `Options` and one playing `IntroAudio` survive a return to the menu, and that the high-score panel is open.